In UpgradeItem, the field that enableButton sets is named isDisabled, but it actually holds "enabled". The click handler needs a comment to explain this inverted name. Please rename it so the name matches its meaning, with no change in behavior, so later readers do not misread the enable check.

Right now enableButton(value) stores value straight into isDisabled. The onClicked handler on the parent object plays "Button_can_not_touch_or_buy" and returns true when !isDisabled. So true really means clicks are accepted. The comment inside the handler admits this, which shows the name is the bug. Flipping the stored value would also make the name honest, but then every check would need an inverted expression. A pure rename to isEnabled keeps the logic exactly as it is: the assignment and the !isEnabled check read naturally, and the explanatory comment can shrink to one line about disabled items refusing clicks.

The field is private, so the only uses to update are the assignment and the click check. I should still search the file for any other reference. The field's default of false is unchanged, so an item stays non-clickable until enableButton(true) is called. A test should confirm that after enableButton(false) a click plays the refusal sound and returns early, and after enableButton(true) the rest of the flow runs.